The UGC tests are meant to follow what a player actually does in the world. Some of them don't: a few build managers directly or cover a path another job already covers, and helpers are tangled into single tests. Meanwhile, real player-facing rules go unchecked. The raid doesn't pin which trap the opponent set or where it stands, nor that his barrack offers me no heroes. The trap upgrade doesn't check the island-level requirement, the red warning once the island limits the trap, or that a blocked upgrade takes no gold. The suite should cover these behaviours through player journeys.

Today the file holds two kinds of tests. UGCEditTests builds a NewUGCBattleManager from a hand-made UGCBuildingMapInfo and NewUGCConfigs to watch the clock run out. It also calls UGCCastleEditMgr's EnterTrapTileMode, EnterTearDownMode and TearDownTrap directly. UGCJobTests, by contrast, drives the game through taps, clicks and drags from the island. I want the file to speak only in the second voice, so I am dropping UGCEditTests. Its checks reach into singletons with staged state rather than reaching them the way a player would. The "not my map" rule it checked through EnterTrapTileMode with UGCCampAttr.enemy I will instead check from the player's side in the raid.

Two job tests also overlap with others. AnOpponentsMapIsViewedFromItsCastleAndAttackedFromTheView ends by going through the same team edit as the rob test. ATrapHitsOnlyAnAttackerWithinItsRange mostly establishes where Bran's trap stands, at (14, 0, 14), before moving the hero around it. I'm removing both. The trap's id 101 and its position move into AnOpponentsCastleIsRobbedFromItsAttackWindowThroughTheTeamEdit by taking the single entry of battle.defendHq.Traps. That test also gains a tap on the defending barrack's actor: within 30 frames NewUGCCandidateWin must not open, because the map isn't mine. With the view test gone, StartRaid has only one caller, so I fold it into EnterRaid and move its comment there.

The opening of the map-edit test (bubble, defence window with "Aria", the view button, the wait for UGCPlayerEditWin, the NewUGCDungeonStage check, "0/10", three trap cards, and the camera settling) becomes OpenMyMap, which returns the trap list. The repeated lookup of Go_Tip/Txt_Limit becomes TrapCost. I make these two, plus TileOnScreen and Drag, internal rather than private so other test classes can reuse the edit-map setup without copying it. The camera wait stays inside OpenMyMap because every drag depends on TileOnScreen projecting through a camera at rest.

The upgrade test grows the most. Before upgrading, I check that the island-level label reads "Lv.1" and that Txt_MaxTip is hidden, since level 2 exists in the table. After the upgrade to level 2 and the gold dropping to 24900, the same Text must read "Lv.2" and be red. I hold the Text reference from before the upgrade and assume the window refreshes that same component rather than rebuilding it, which I should confirm if the assert misbehaves.

A second click on Btn_Upgrade must then be refused. The tip is detected by scanning the TipControl children of TipsMessageWin for "Upgrade the float island first.", and I call the same predicate again after waiting so the assert isn't just the wait timing out. Then I wait up to 60 frames for the level to change. The trap must stay at level 2 and the gold at 24900, so a request that slipped through to the server would show up.

In short, the tests should pin four things: the opponent's trap id and position in the raid, the barrack on a foreign map opening nothing, the upgrade window's island-level display and red warning, and a blocked upgrade that changes neither the level nor the gold. The edit-map test keeps its assertions, now going through OpenMyMap and TrapCost.